Renting pooled copies of large values in the time-indexed list currently goes through an extension method, `newValue.RentIf()`. That helper is being retired as part of a naming cleanup, which also renames enum members such as `ParamCategoryEnum.Builtin` to `BuiltIn`. The list's set/insert paths need to keep renting values exactly as before so that the build stays green and behaviour does not change.

Today, when the stored element differs from the new value (checked with `Math2.ArrayAwareEquals`), the setter wraps `newValue.RentIf()` in a fresh `TimeElement<T>` and adds or inserts it. When it overwrites `element.Element` in place, it first calls `Free()` on any existing `ILargeElement` and then assigns the rented value. The rented copy matters because the old element's buffer has just been freed, and because the list must not alias the caller's object. Since the extension form is going away, I move every call site to the static `BuiltInParameter.RentIf(newValue)` and keep the `(T)` cast and the free-then-assign order unchanged. Inventing a local helper would only duplicate logic that already lives alongside the built-in parameter code.

There are four call sites: the append path, the two overwrite branches, and the insert-at-index path. All four have to switch together. Other files probably drop the old `Alsaren.Infrastructure.Utilities` using as well, and that still needs a look. A test should confirm that setting a large element returns a rented instance rather than the caller's object, that the previous element is freed exactly once, and that setting an equal value leaves the list untouched.